When I save a visual script from the visual script editor, any entity bindings I set up in the editor are lost. The saved graph is attached to the owner entity and the target door is recorded, but the script component on that entity never learns which entities the graph's names refer to. Saving should keep the editor's bindings on the entity's script component so the script can act on the entities I chose.

Today SaveVisualScript picks a graph path, finds the owner entity in the level scene, and builds a ScriptComponent from it. If the entity already has one, it makes a deep copy through a JSON round-trip; otherwise it makes a new one. It sets GraphAsset, Asset, TargetDoorId and Enabled, merges ManagedKeys from GiveKey and TakeKey nodes, and writes the component back along with a fresh ScriptStateComponent. Nothing in this path touches Bindings, so whatever the editor window holds in EntityBindings never reaches the scene.

I plan to add an optional bindings dictionary as the last parameter, defaulting to Nothing, so any other caller keeps compiling and behaving as before. When bindings are passed, I replace script.Bindings with a new Dictionary built with StringComparer.Ordinal. Copying means later edits in the editor cannot change the saved component by accident, and the ordinal comparer keeps binding names case-sensitive. A replace fits better than a merge: the editor's set is the full current truth, so a stale entry from an earlier save should not survive. When bindings is Nothing, the existing Bindings stay as they were, so a caller that has no bindings to give does not wipe them.

The MainWindow save callback must pass editorWindow.EntityBindings. A test should save with bindings and check that the owner's ScriptComponent holds exactly those pairs, with keys compared by case. It should also save without bindings onto an entity that already has some and check that they are kept.